The hint window's size calculation still refers to the baseline vertical alignment by its old name, `YAlignments.Baseline`. Elsewhere that member is now `Base`, so this control no longer matches the enum. It should use the current name, and the hint's measured text height should stay the same.

When the hint window sizes itself, it gets the text's bounding rectangle from TextHelper.GetTextPosInfo using Left/Top alignment. It then gets a baseline offset, WP, from TextHelper.GetAlignedBaseLine, passing the baseline member of YAlignments and rounding the result up. The enum's baseline member is probably being renamed from Baseline to Base in another file. This call site still uses the old name, so it needs the new one to keep compiling. The intent is the same vertical alignment under a new name, not a different alignment. Choosing Top or another member would change WP and shift where the text sits.

Other callers of YAlignments.Baseline across the project probably need the same rename, and I still need to check them. Any switch in TextHelper that handles the baseline case also needs to be checked. A test should confirm that WP and the hint height H come out exactly as they did for a sample string and font.